Sending a heart to friends sends a Facebook request that reads "Please give me heart!", the same wording as asking for one, so recipients are confused. Sharing a screenshot does not attach its caption properly and leaves the captured texture behind. One server error also permanently stops the background message polling. All three should behave correctly.

In the send-heart path, the code sets DirectRequestTitle and DirectRequestMessage to the asking text before calling CallAppRequestAsDirectRequest with SendHeartFBCallback. That looks like a copy of the ask path, so a sent heart reads as a request. I'll give it its own wording, "I sent you a heart!" and "Here is a heart for you.", and leave the ask wording alone. In the screenshot upload, AddField uses title as the field name, so Graph probably never sees the caption. Using "message" as the key fixes that. The Texture2D is never freed once EncodeToPNG returns, so I destroy it right after encoding.

The polling coroutine does a yield break when ServerManager.error is set, which ends polling for the session. Instead it should wait 120 seconds and continue, so a transient failure only delays the next attempt. Tests should check that the app-request log shows "I sent you a heart!" for sends and still "Please give me heart!" for asks, including when the ask dialog is deactivated before the answer arrives. That last case probably needs a look at the dialog code as well.